After a card is played during a match, it stays locked for the rest of the game. Once its timer runs out, it should become usable again, so the player can play it more than once in a match. A test should guard this, including across the half-time break.

In CardElement, while a card is playing, the update loop sets the timer animator speed to 1 and counts m_cardTimer down by Time.deltaTime. Nothing happens when the timer reaches zero. m_isPlaying stays true, the canvas group stays non-interactable and the timer effect stays visible, so the card never comes back. The fix is to check for m_cardTimer <= 0 right after the decrement, and there clear m_isPlaying, set m_canvasGroup.interactable back to true and hide m_timerFX. Using <= rather than == covers the frame where the timer goes past zero. The countdown probably does not run while the match is paused, but that still needs a look.

For the test, I extend the existing drop test. After the card is played, it asserts the card goes non-interactable and later becomes interactable again. A card's duration can run across half-time, and the halftime popup would block progress. So I pull the popup-dismissing loop out of the full-match helper into a reusable RunPastHalfTime that takes a condition and a frame budget. The full-match test then calls it too.